When the mod starts before the game has loaded any scene, the game's load and save managers don't exist yet, so the mod never sees a save being loaded, saved or exited to the menu: AfterLoad, BeforeSave and Unloaded never fire and per-save data is never read or written. A missing save manager can also make startup fail outright. The mod should notice the game's load, save and exit-to-menu whenever those managers come into being, hooking each one exactly once, so per-save data works however early the mod starts.

Right now Init reads LoadManager.Instance once. If it equals _hooked it returns; otherwise it adds Load and Exit to that manager and Save to SaveManager.Instance's onSaveStart. At mod start no scene has loaded, so LoadManager.Instance is null. _hooked also starts null, so the guard returns and nothing is ever hooked. If a load manager exists but the save manager doesn't, calling AddListener on the null save manager throws and startup fails. Both problems come from treating the two managers as one thing that is always there when Init runs.

The managers arrive with the game's scenes, so I'll move the hooking into a Hook method. Init calls it right away and also subscribes it to MelonEvents.OnSceneWasLoaded. Each manager is tracked on its own: _hooked for the load manager and a new _hookedSave for the save manager. Each is hooked only when it is non-null and not the instance already hooked. Then a scene load that brings in new manager instances gets them hooked, while repeat scene loads with the same instances add no duplicate listeners. I prefer this to polling every frame, because scene loads are exactly when the managers can change. Keeping the two checks separate means one manager showing up before the other still works. A second Init call would subscribe again, but Hook is idempotent per instance, so that adds no extra listeners.

The old test that forced a missing save manager and expected a startup error no longer describes what should happen. The new test should start the mod before any scene, with LoadManager.Instance asserted null, and check that the loaded line and preferences are still set up. It should then load a game and check that FortifyApi.InGame is true, then save and check that UserData/MiviLio/Saves/start.json is written.